Some JSON our REST handlers produce is invalid. If the first element of an array is a string that looks like a number, such as a folder named "2009", every element is written unquoted, so a catalog listing 2009 and Samples breaks. Feature objects whose geometry is not a point, polyline or polygon (a multipoint, say) begin with a stray comma. The pretty form of a record set can also be missing a separator before Fields. Every response should parse as valid JSON.

The array writer looks at the first non-null element to decide how every element is formatted. It sets isFirstTryParse from double.TryParse on e.ToString() without checking the element's type. A string "2009" therefore counts as numeric, and later strings like "Samples" are written bare. The fix is to take the numeric path only when the first element is not itself a string. I prefer this to parsing each element separately, because a string should stay a string even when it looks like a number. A folder named "2009" must come out quoted, and real numeric arrays must still come out unquoted.

In the record set writer, the capital-F Fields property gets a separator only when hasGeom is true. The comment I'm updating mentions only geometryType, but if the pretty path also writes a deprecated block before Fields, that case needs a separator as well. I'll make the condition hasGeom || pretty. I still need to check that the deprecated block really is always emitted whenever pretty is set.

In the indented feature writer, a geometry that is not PointN, PolylineN or PolygonN writes nothing. Even so, StartAppendPropertyIndented("attributes") runs whenever geometryFieldIndex != -1, so the object opens with a comma. I'll apply the same three-type test to that call. A test should build the catalog with a "2009" folder next to Samples and expect ["2009","Samples"], and should also cover a multipoint feature and the pretty record set output.